When the course fails the course-level check during BC1 XML export, the method returns false but leaves the caller's error message untouched, so users see no reason or a stale one. A null course code also throws instead of being validated. Both cases should report a proper error.

Right now the method calls objKhoaHocEntity.MaKhoaHoc.Contains("DB") straight away. A null MaKhoaHoc throws there, before any validation. Codes containing "DB" skip the required-field checks, and in that path sErrorMsg is never assigned. When CheckKhoaHocInXMLBC1 fails, the method returns false at once, and the message it filled in sErrorMessage never reaches sErrorMsg. The ref message is only set further down, once the course check has passed. So a course that fails its own check produces false with no explanation.

I'll treat a null course code as a course that needs validation, so it goes into the check path instead of throwing. On course-check failure I'll copy sErrorMessage into sErrorMsg before returning false. The "DB" skip stays as it is. The summary comment needs to say the message is set whenever validation runs. Tests should cover three cases: a failing course check sets sErrorMsg to the check's message, a null MaKhoaHoc doesn't throw and goes through validation, and "DB" codes still leave sErrorMsg unchanged.